The VIP gift pack window cannot be used today. A player with a VIP level has no way to collect the daily pack for their level or to buy a weekly pack with gold, and the server gives no answer when they try. What is wanted: a VIP sees their level's daily pack and how much more recharge the next level needs. They can claim that daily pack once and receive its reward. They can buy a weekly pack at or below their level for gold. A pack above their level is refused with a prompt to recharge. This matters because VIP status should give these rewards.

I am adding an end-to-end test that drives the real client against the server. The Window_VipGiftPack screen has a daily tab and a weekly tab. The daily tab lists UIVipPackageDailyItem entries with TipLbl, NextNeedMoneyLbl and SimpleButton_Receive. The weekly tab has a list of UIVipBtn entries and SimpleButton_Buy. The test sets the VIP level in prop 418 to 1 and gold in prop 409 to 150. The other props this test relies on are 412, which must be 15000 after claiming, and 409 itself. The server must send these back through SendProps. I take the lock on Play.Server because the session runs on the server thread.

On the server, the role needs per-role records of which daily packs it has picked and which weekly packs it has bought. The test reads these as role.VipPicked and role.VipBought, and each should hold pack levels, for example 1. A claim must succeed only once a day. A weekly buy must check the level before it takes any gold: choosing the VIP 2 button at level 1 must give the alert "This pack needs VIP 2. Recharge now?" and leave gold unchanged. Buying the VIP 1 pack must take 100 gold, leaving 50, and the client must then show Bought.

The test should fix the exact tip and next-level texts. For the next-level text it should check "Recharge 300 gold more to reach it." on the second daily item. It should check the Received marker, the silver payout into 412, and the refusal path. The refusal should be answered from the alert's cancel button and must not add an entry to VipBought. Claiming a second time is an edge case I should reject on the server, but this test only checks that one claim is recorded. System.Linq is needed for finding the online session with First.